When GPX data is exported to a file, the file and its writer are closed only if writing succeeds. If building or writing the XML throws, the stream is left open and the file may stay locked. The export should release the file on every path.

Right now the export method opens a FileStream on _FileName with FileMode.Create and wraps it in a UTF-8 StreamWriter. It writes the result of createXMLString(impHRM) and then calls Close on the writer and then on the stream. If createXMLString or Write throws, neither Close call runs. The handle then lingers until finalization, so a retry or another program may find the file locked. The early return when _FileName is null needs no change.

I'll put both objects in nested using blocks. That way the writer is disposed first, which flushes and closes the stream, and then the stream's own dispose does nothing harmful. I prefer this to a try/finally with null checks, since there is nothing to catch or report here and exceptions should still reach the caller. A test should force an exception during the write and check that the file can be opened again afterwards. It should also check that a normal export still writes the full UTF-8 content.